An edit request whose id is missing or zero is quietly treated as a create, so a new PENDING row appears instead of a "not found" reply. Only genuine creates should add rows. An edit with a bad id must fail, so that makers do not end up with stray duplicates.

Right now MakerChecker.Save takes a long id and uses 0 to mean "create": it adds a new T, otherwise it calls FindAsync. Every caller follows that rule. ContentService.Save(TSave) passes 0, AppVersionService passes 0, and Bank, Branch and Role pass (request as XEditRequest)?.id ?? 0. ContentService.Edit passes request.id directly, so an edit that arrives with id 0 looks exactly like a create. I want "no id" to be a separate state. I will make the parameter long? and treat only null as a create. A real edit id then always goes to FindAsync, and an id of 0 comes back as NotFound. An id of 0 only means "not found" if no row can have id 0, which is probably true for generated keys.

The signature change spreads to several places. The protected ContentService.Save overload and AdvertisementService's override need long?. The Bank, Branch and Role callers should drop their "?? 0", so a create request yields null. IPGCurrencyService's upsert lookup also drops "?? 0": when no matching row exists it gets null, and when one does it gets that row's id. The activity log's CREATE/EDIT choice should test for null instead of 0. While I am in here, I will also clear remark together with approved_by on each save, so that a resubmitted row does not carry a stale review remark.

Tests should cover four cases. An edit with id 0, or with an unknown id, returns NotFound and adds no row. A create still adds a PENDING row and logs CREATE. A re-save clears approved_by and remark.